Clean up some small readability noise in the Omnitrix code. The Harmony patch on the colonist bar's click handling spells out the full RimWorld namespace although nearby code uses short type names. The gizmo code builds commands into throwaway locals only to yield them on the next line, and it casts a translated label to string. Behaviour should stay exactly the same.

The HandleClicks patch attribute names `RimWorld.ColonistBarColonistDrawer` with the full namespace in both the typeof and the nameof. The short name probably resolves through a using directive at the top of the file, which I still need to confirm before dropping the prefix. In the gizmo enumeration, the Omnitrix selector `Command_Action` goes into `selectorAction` and is yielded right after. Diamondhead's wall command follows the same pattern through `wallCommand`. The label also carries an explicit `(string)` cast on the result of `Translate()`. That cast should be redundant, since the `defaultLabel` assignment can convert the translated value on its own.

I'll yield the object initializer directly, yield `DiamondheadWallUtility.CreateWallCommand` inline, and drop the cast. I'm keeping the surrounding structure as it is: the `isTransformed` and `ActiveForm` checks, the cooldown-dependent icon, and `BuildSelectorDescription`. The merge-controller loops elsewhere get the same treatment by iterating the manager results directly. For a test, the gizmos for a transformed Diamondhead pawn should still be the selector and then the wall command in that order, with a translated label. The patched HandleClicks should still bind to the same method.